Nothing checks what the friend-request detail panel does when the friend list is already at its limit. With the list full, accepting must be impossible; the player should only be able to reject the request or close the panel. A regression here would let players go over the limit unnoticed.

I want a test that drives the UI the way a player would. The friend limit comes from the fd_limit value in init.json, which is 30 in the test data. I rewrite it to 2 in the data folder before calling Open, which probably leaves the test account already at or over the limit. If the text replacement ever stops matching, the limit stays high and the accept assertion fails, so that mistake would show up. I then open the Requests tab and the first cell. The panel's buttons are all named Action(Clone) with #2 and #3 suffixes. Those names are unclear, but I have to use them.

The test should pin down three things. First, clicking the first action reports "cannot click". Second, the #3 action closes the panel without sending any fd-request call. Third, after I reopen the panel, the #2 action sends exactly one request, cancel-fd-request for user_id=10005, and closes the panel. I filter the recorded requests on "fd-request " so other traffic is ignored. An equality check also shows that no accept call went out.